Gangsters currently deal no damage while a decoy is out, and head hits cost them double health. We are dropping both rules: only hiding should protect the player, and every hit should do the same damage. A kill by a head hit should still count as a headshot, and accuracy tracking should stay as it is.

When a gangster fires, it bumps `shots`, calls `callback("shoot")`, and then skips the `PainFade` if `PlayUI.playUIScript.bHide` or `Egg.bHasEgg` is true. Its hit handler increments `PlayerRManager.player.shoothited` and subtracts `2 * power` on a head hit and `power` otherwise. I will leave hiding as the only check before the pain effect, so `Egg.bHasEgg` no longer matters here. I will also make every hit subtract a flat `power`. The `bHeadshot` flag still passes through to the kill, so a killing blow to the head stays a headshot. I will update the summary comment to match.

With head hits no longer doubled, gangsters probably take more shots to kill for players who aim at the head, so `power` and `health` values may need a balance check. Any remaining uses of `Egg.bHasEgg` elsewhere still need a look. Tests should cover three cases. With a decoy active and the player not hiding, a shot still produces a `PainFade`. A head hit reduces health by exactly `power`. A lethal head hit still registers as a headshot.